The helper that builds our local SDP body has a misleading name. It is named as if it only builds an answer, but the outgoing call path also uses it to build the INVITE offer, where a local variable is even called sdpOffer. Anyone reading the call flow gets confused about offer/answer roles. The helper's name should reflect that it produces the local session description for both cases, with no change in behavior.

Today BuildSdpAnswer(localIp, rtpPort) is called in two places. The first is when we place a call, where its result is stored in sdpOffer and set as the INVITE body with Content-Type application/sdp. The second is when we accept an incoming INVITE, where its result goes into the 200 OK. The method only describes our own endpoint: the local IP, the RTP port chosen via RtpAudioSession.FindAvailablePort, and the PCMU/PCMA codecs filtered by _enabledCodecs. It isn't derived from a remote offer, so calling it an "answer" is wrong for the outgoing case. That mismatch will mislead whoever later adds real offer/answer negotiation.

I'll rename it to BuildLocalSdp and update both call sites. The signature and body stay the same. I'm not splitting it into separate offer and answer builders, because both paths currently produce identical content and two copies would just drift apart. The method is private, so no other code should reference it, though a quick search for the old name is still worth doing. No behavior changes, so existing tests of the INVITE and 200 OK bodies should pass as they are. A useful test would pin down that both messages carry the same local address, port and enabled codec list.